Ninja types are described by a standalone NinjaType enum, while the game's other shared settings sit on GlobalConfig. Weapon, Armory, the spawner, bandana coloring and animation code should all use the one ninja-type enum nested in GlobalConfig, so the project has a single definition of ninja kinds.

Right now Weapon keeps a private ninjaType field and an internal NinjaType property, both typed as the top-level NinjaType enum. The two SpawnWeapon overloads also take a NinjaType, and the second one forwards to the first before setting weaponDepth. Armory.AssignWeapon, BandanaColor and AnimationController all switch or compare on the same enum, and SpawnNinjaSpine holds a field of it. I want the type definition to live in GlobalConfig as NINJA_TYPES, with the same members: Basic, Katana, Tessen, Manriki, Fukiya, Shuriken, Elite, Bomber, Enemy and Thief.

In Weapon the change is purely about types. The field, the property and both SpawnWeapon signatures become GlobalConfig.NINJA_TYPES, and the bodies stay as they are. The property keeps the name NinjaType. Once the old enum is gone, that name no longer clashes with a type. Every caller and every case label in the other scripts has to switch over at the same time, or the project won't compile. Inspector values on SpawnNinjaSpine.ninjaType are probably stored as integers, so the member order in NINJA_TYPES needs to match the old enum. Otherwise prefab settings would quietly change. A quick test is to spawn each ninja kind and check that its weapon and bandana clip are unchanged.